In the exception debug report method, the StringBuilder for the ExcSense section is named `sb2`, but no first builder exists in that scope, so the "2" suggests something is missing and confuses readers. Rename it to a plain name without changing report output.

The method appends the output of GetExcAllDebug to `result`. It then creates a StringBuilder called `sb2` and writes an "ExcSense" heading with an indented "name (value)" line, using ExcSenseToString.Instance. Finally it appends that text to `result` and returns it. The suffix 2 makes a reader look for an `sb` that isn't declared in the lines I'm looking at. I still need to check the rest of the method to make sure no `sb` is declared in an enclosing scope, because C# won't allow the new local to shadow one.

This is a pure rename to `sb`, used in three places: the declaration, the AppendLine/AppendTextWithIndent chain, and the ToString call. I'm not touching the comment about ExcSense possibly throwing NotImplementedException. The risk it describes stays exactly as it is, and handling it is a separate change. Output is byte-for-byte the same, so existing report tests should pass unchanged. Beyond compiling, nothing new needs pinning down.